The Ifc4 object factory class cannot be extended from a separate source file, so any additions have to go into this already huge generated file. The class should be extendable in other files without editing its existing body, keeping generated and hand-written code apart.

ObjectFactory_Ifc4 is declared as a plain public class that derives from java.util.HashMap and implements ObjectFactoryInterface. It carries IKVM attributes, including a signature attribute whose generic parameter oddly names an ObjectFactory_Ifc2x3 nested type, and a serialVersionUID constant. Because it is not partial, C# allows no second declaration, so new members have to be spliced into this file. Subclassing is the other route the code suggests, but callers that build ObjectFactory_Ifc4 directly would never reach a subclass, and the inherited HashMap state and IKVM metadata make wrapping awkward.

Adding the partial modifier is the least invasive fix. Base class, interface and attributes stay on this declaration. Any other part files have to use the same namespace, com.solnero.ifctoolbox.ifc, and must not declare a conflicting base type or duplicate serialVersionUID. A build check should show that both parts compile into one type, and behavior is otherwise unchanged.